The contact list (the affiliation objects stored in GenericValues.xml) has no coverage for a save and reload cycle. If saving stops clearing the dirty flag, stops notifying listeners, or writes something that cannot be read back, users can lose contacts without any warning. We need a test that saves a modified list, confirms the state after saving and the notification, resets, and checks that the same entries come back from disk. The test must leave any existing user file on the machine untouched.

The test class already has a pattern for working with a real file under Constants.ApplicationDataFolder. It moves any existing file to a ".testbackup" path, runs the test, and then in a finally block deletes the test file and restores the backup. I plan to reuse that pattern for GenericValues.xml. The behaviour I want to pin down lives in AffiliationObjectCollection: ResetAffiliationObjects, the static AffObjectColl, Save, and the AffObjectCollSaved event. For that I need new usings for the affiliation namespace, the structure parameter types, and the test inter-layer that provides Catalogues.IntLayer.

The sequence goes like this. Reset with no file present and assert the collection starts clean. Add a GenericValueParameter built from the structure parameter with id 2 and assert IsDirty becomes true. Subscribe a handler, call Save(null), and then check three things: IsDirty is false again, the event sender is the same collection instance, and after a second reset the reloaded collection has exactly one ParameterId, 2. I compare ParameterId values rather than object identity because a reload should build new instances.

The collection is global static state and the event is static, so the finally block has to unsubscribe the handler and reset once more before the file is removed. Otherwise the added entry could leak into other tests. I also assert that IntLayer is not null first, so a setup failure shows up clearly instead of as a null dereference.